The report-generation code in WPFExcelReport has local variables and fields whose names are misspelled or say nothing about what they hold. Examples are isMuitRow, arrayLenth, WYarngg, Tbwaktm, dtAM and m_GM, and CurTaleName in the table-query loop. Because of them, the row-numbering, weft-yarn and weave-pattern code is harder to read and easier to misread when someone next changes it. Rename them so each name says what the value is. The output must stay exactly the same: same queue keys, same row suffixes, same sheet names.

The report builder fills a queue of key/value pairs that later land in an Excel template. Several names in it mislead. In the column-copy loop, isMuitRow is a misspelling of "multi-row". arrayLenth is not a length at all. It is incremented once per DataRow before the columns are copied, and it becomes the two-digit suffix through Right("00" + n, 2), so it is really the 1-based row number. The comment above it already says the first row writes "WABIND01". I want the names to match that comment, so I use isMultiRow and rowNumber.

In FillInWeftYarn, WYarngg takes v.TtlBAGKGNET and Tbwaktm takes v.TtlBAGKGBRUT. Those are net and gross weight, and they are queued under the WAGKGBNET and WAGKGBRUT keys. Neither old name hints at that, and Tbwaktm reads like a table name. YarnNet and YarnGross line up with the keys they feed. The declaration on the string line has to change together with the uses. YarnGross stays a local declared inline, as Tbwaktm was.

In the weave-pattern block, dtAM is an ARTICLEMASTERData instance, not a DataTable. The "dt" prefix suggests a table, which is especially confusing next to dsWeaveSource and setWEAVEPATTERN. I rename it to articleMaster. That touches the LoadSetWEAVE and QueryWeave calls and the two Right() calls that build the PG and D field names. The field m_GM holds a BaseFunction and is used for Convert8859P1ToGB2312 when building the sheet name. m_Base says what it is. I still need to check the whole project for any other reference to m_GM. It is private, so any use would be in this class, but I should confirm there are no partial-class files before assuming that.

Alongside this, the query helper has CurTaleName, a typo for CurTableName. It is assigned from TableQueue.Dequeue() and used only to rename dsResult.Tables[0]. Fixing it there keeps the spelling consistent across the two files.

I am deliberately not restructuring anything. Pulling the suffix logic into a helper, or replacing the MultiRowTable string-Contains check with a set, might be tempting. That would mix behavior risk into what should be a pure rename. One thing I notice is that only the first table returned by the proxy is renamed. That is documented in a comment, and I leave it alone.

Edge cases come down to making sure every occurrence moves together. A missed use of a renamed local would fail to compile, and I must not accidentally shadow another variable. Right() in the column loop belongs to this class, while the pattern block calls articleMaster.Right. I keep those distinct and don't rename the wrong receiver. No string literal changes. The keys "WAGKGBNET", "WAGKGBRUT", "PG", "D" and the MultiRowTable list stay byte-identical, since the template depends on them.

For verification, the build is the main check. Beyond that, a regression test can pin down that the queue contents are unchanged for a sample article. It should confirm that multi-row tables such as WASTGA produce suffixes 01, 02 and so on in row order. It should also confirm that the weft keys carry the net and gross totals in the right slots, and that the sheet name is still the converted article/variant/colour/finish string. Comparing the queue, or the generated workbook, before and after on the same data should show no difference.